The UserInterface rendering code for the section/cut-face pass no longer compiles. It imports several namespaces (sketching, the V241 API utilities, attribute types, visual override) that this build doesn't provide, and it relies on helpers reached through them. It should build against the reduced set of dependencies, and cut-face drawing and layer colouring of unfolded sheet-metal parts must behave exactly as before.

This file pulls in OblaLio.Advanced.Sketching, OblaLio.Api.V241.Utilities, OblaLio.AttributeTypes and OblaLio.Graphics.VisualOverride. Once those go, two call sites break. The check for an unfolded part calls part.GetUnfoldInfo() as an extension method, and the extension is probably only in scope through one of the dropped namespaces. I'll call the same lookup directly as SheetMetalUnfoldInfo.GetUnfoldInfo(part), which OblaLio.SheetMetal already provides, so I don't need to keep an import just for extension syntax. The second-pass cut-face code calls this.GetRenderState(...). GetRenderState is probably static, so calling it through this won't compile. Calling it unqualified is correct either way. Restoring the old imports would bring back a dependency the rest of the UserInterface code is shedding: the related files drop unused usings, fully qualify TraversalLock, and cast to ITransformOcc. So I'm doing the same here and not adding shims.

Behaviour must not move. The unfold condition keeps its order, so a null part still short-circuits before the lookup. Color stays null unless the part is unfolded and the occurrence has a Layer. GetRenderState still receives isMirrored, so culling on mirrored parts is adjusted as before. Tests should check that an unfolded part whose marker has a layer gets the layer colour while a folded part gets the default, and that mirrored cut faces render with the same culling.